The translator names its variable types and argument roles in two different vocabularies. The instruction spec table already uses the manual's notation (ANY16, ANY32_U, ANYREAL_64, with S, D and n for source, destination and count), while the type and role values use descriptive .NET-style names such as Int16, UInt32, Double and Source. Neighbouring translator code uses yet other names for the same categories, such as AnySigned16 and AnyBit1. Checking a spec against the manual means translating names in your head. The values should carry the manual's names, so that every entry reads the same as its documentation.

The SS class holds one static MilArgSpec per operand kind. Each field name already says what it means in manual terms, for example ANY32_U__D or ANYREAL_32__S. The initializer then says it again in a second vocabulary: VariableType.UInt32 with MilArgType.Destination, or VariableType.Float with MilArgType.Source. The two halves of each line have to be matched by eye. The pairings are not always obvious. ANY_DT means DateTimeArray, ANY_TM means TimerStruct, and ANY16__n uses MilArgType.Other. The count role has no descriptive name at all, so "Other" hides what it is for.

The mismatch goes beyond this file. The fixed-bit-area mapping in the Mil translator returns AnyBit1, AnySigned16 and AnyUnsigned32 for what this table calls Boolean, SignedInt16 and UInt32. The Lang conversions use Bool, Int, Uint, UnsignedInt and so on. A reader cannot easily tell whether SignedInt16 and AnySigned16 are the same category. Whether they were meant as separate enum values or are only aliases still needs a look before I merge anything.

I could rename the SS fields to match the descriptive enum, or add the manual names as aliases. Both keep two vocabularies alive. The manual notation is what people compare against, and the PropValue constants in the type-id conversion already use it (UINT_WORD, UDINT_DWORD, ULINT_LWORD). So I rename the enum members themselves: VariableType.ANY_BOOL, ANY16, ANY16_S, ANY32_U, ANYREAL_64, STRING, ANY_DT, ANY_TM, and so on. MilArgType gets S, D and n. Each spec line then repeats its field name in its arguments. The one exception is ANYSTRING_SINGLE__S, which maps to plain STRING, the same member the Lang conversion uses.

Renaming the enums touches every user of VariableType and MilArgType. That includes both Lang switch statements, which turn types into id strings and back. It also includes the fixed-bit-area mappings, which now return ANY_BOOL, ANY16_S, ANY16_U, ANY32_S, ANY32_U, ANY64_S and ANY64_U, and every other Mil translator file that reads a spec's role. The comments in the Lang conversions still explain the lowercase-versus-uppercase codes using the old names Uint, UnsignedInt, UnsignedDint and UnsignedLint. They should be reworded, or they will point at members that no longer exist.

The main risk is persistence. The Lang code writes explicit PropValue strings, so those round-trips do not depend on member names. However, anything that serializes these enums by name, through ToString, Enum.Parse or reflection, would break saved data. I will search for that. I also need to keep the declaration order, and any explicit numeric values, the same, so stored integers keep their meaning. The lowercase "u" for UINT_WORD and the uppercase "U" for UINT must stay paired with the right members. The existing comments warn that swapping them makes saved values reload as the other type, and a mechanical rename could easily mix up UINT and UINT_WORD.

A test should pin every SS entry to its expected type and role. For example, ANY16__n should be ANY16 with n, and ANYSTRING_SINGLE__S should be STRING with S. It should round-trip every VariableType through the two Lang conversions and confirm each member returns to itself. For the UINT_WORD/UINT, UDINT_DWORD/UDINT and ULINT_LWORD/ULINT pairs, it should check the exact id code. Finally, it should cover each FixedBitArea case and the default pass-through in the Mil mapping.